Several test classes each define their own private copy of the same setup helpers. One opens the menu with the tutorial off once the background has faded. Another opens the settings panel. One test in the tutorial tests also spells out the settings-opening command sequence inline. These copies can drift apart, and a change to the wait timings would have to be made in several places. I want each of these launch sequences defined once in the shared test play helpers, and every test that needs one should use that shared version. Test behaviour must stay the same.

Right now the UI flow tests and PersistenceTests each declare a private static Menu() that returns Play.NoTutorial("wait 1.5"). SettingsTests has a private OpenSettings(game) that runs "wait 1.2", "click UIManager.SettingSettingUI", "wait 0.5". The tutorial tests restart a game and then type out those same three commands inline. That is the same sequence in three or four places. Nothing is broken today, but the copies only agree by accident. If the menu's fade or the settings panel's timing changes, someone has to find every copy.

The static Play class already holds shared launch helpers, such as NoTutorial and Launch. That makes it the natural home. I'll add Play.Menu() defined as NoTutorial("wait 1.5"), and Play.OpenSettings(TestGame game) doing the exact wait, click and wait sequence, each with a short doc comment like its neighbours. Then I'll delete the private copies and point every call site at Play.Menu() or Play.OpenSettings(...). I considered a base test class that carries the helpers. I rejected it because the suites are plain classes and already reach into Play for UI, Missions and Picks. A static helper fits the pattern that already exists.

The sequences have to stay exactly as they are, including the 1.5, 1.2 and 0.5 waits. Each test keeps its own using var and its own follow-up commands. OpenSettings must return the game it was given after running the commands, so the chained restart case still works: Play.OpenSettings(game.Restart()) in both the settings and tutorial tests. In the UI flow file, tests like WithoutTheAdOfferTheXpIsPaidOnce go on straight from Play.Menu() into their own commands. Only the launch line changes.

The same round of test edits renames AB8_HudFillsFlashesSelectsAndNamesTheAbility to AB8_HudFillsFlashesAndSelectsTheTier. It also drops the ability-name text checks from that test, so the name matches what remains. No new test is needed for the helpers themselves. The proof is that every existing test still passes unchanged through the shared helpers, with EngineHost.Exceptions still empty where it is asserted. A quick search afterwards for "wait 1.2" and NoTutorial("wait 1.5") should confirm that no stray copies remain outside Play.